When an update file changes an uncritical cluster parameter to an incompliant value, such as the macrotick, the update reports the uncritical incompliance message but does not apply the new value to the bus configuration. Uncritical parameters should still be reported, but their new value should be taken over. Otherwise the bus configuration silently diverges from the updated K-Matrix. Critical parameters should keep blocking.

The cluster parameter check sends ClusterUpdateParameterIncompliantUncritical with the parameter name and the old and new values, then always returns false. The caller probably reads that result as "do not take this value over". So an uncritical change like GdMacrotick is announced but never reaches the BusCfg cluster. The simplest fix is to return !isCriticalParameter at that point. Uncritical parameters then count as acceptable, and critical ones still return false. I prefer this to adding special cases per parameter, because the critical/uncritical flag already expresses the distinction. While working on the update path, I also want the TransactionAspect_Changed handler detached on the early exit after a failed import and at the end of the run. I also want a guard for a frame whose checksum has no K-Matrix counterpart, so FrameContentType is not read from a null entity.

For the test, I extend the existing update test that sets COLD-START-ATTEMPTS to 10. It will also set MACROTICK to "2". It then asserts that the uncritical message was said for "GdMacrotick" and that BusCfg's GdMacrotick for the single top node is 2. The existing cold-start and frame-relation assertions stay as they are, so they confirm that the rest of the update is unaffected.